The resolution-type handler in the admin setup code compares the new value against bare 0 and 1 to decide whether to show the HDMI or VGA resolution menu. Those magic numbers hide their meaning and can drift from the setting's definition. The checks should read in terms of the named resolution types.

Today the handler returns early in FULL_FLEDGE_MODE. Otherwise it shows MenuHDMIResolution and collapses MenuVGAResolution when newValue is 0. It does the reverse when newValue is 1. The numbers carry the meaning HDMI and VGA only by convention. AppSetting.kResolutionType already names these cases, so I will compare against (int)AppSetting.kResolutionType.kAppSetting_ResolutionHDMI and kAppSetting_ResolutionVGA. I am not switching newValue over to the enum type, because the handler receives an int and a cast keeps the signature untouched.

This only holds if those enum members really equal 0 and 1, so I will confirm that in AppSetting. Any other value still leaves both menus as they are, and the early return is unchanged. The same literal comparison appears in another resolution handler, so I will update it too. Similar literals are worth replacing elsewhere, such as the full-screen status checks and SupportMode/DiscoveryMode. A test should pin down that HDMI and VGA toggle the right menu and that other values change nothing.